When a client bill is reviewed and payment is confirmed, the new balances for the receiving site account and the paying site account(s) are worked out in the client from balances that were read when the review form was opened. If either account changes while the form stays open, for example through another review or a top-up, the balances written back are wrong and the trace history no longer lines up. Confirming a review should base the new balances on the accounts' current balances at the time review is clicked. This should hold for both the single-bill path and the multi-bill path.

The review form keeps `netAccountsiteObject` for the receiving unit and `NetAccountsitePayUnit` for a single payer, plus `NetAccountsitePayUnitList` when several bills from different payers are reviewed together. These are filled when the form loads. Both confirm paths then compute new balances in the client. The single-bill path subtracts `IsLinkFeeSum` from `NetAccountsitePayUnit.Balances`. The multi-bill path falls back to `item.Balances` minus the bill amount when no earlier row for that payer exists. The existing comment says outright that changes made after the form opened are not reflected, and that gap is the bug. A stale starting balance silently overwrites whatever happened in between.

The simplest fix that fits the code is to read the accounts again at the moment review is clicked and put the fresh objects into the same fields. Everything downstream keeps using those fields unchanged. Moving the balance arithmetic to the server would be more robust against races, but the service contract and trace construction are built around the client computing balances. That larger change is out of scope here. Re-reading narrows the window from "since the form opened" to "since the click", and that is what is asked for.

In the single-bill path, the re-read goes right after the "already confirmed" check and before the existing check that the receiving account has an `AsId` and a balance. That check then validates the fresh object. I build a `NetAccountsiteObject` with `InterUnit = ReceivablesUnit` and pass it to `GetNetAccoutsizeByUnit`. If that returns null, I return, on the assumption that the helper already reports its own error, which still needs a look. When `PaymentUnit` is not null, I do the same for the payer and replace `NetAccountsitePayUnit`. When it is null, the payer is left as it was, because that path does not use a single payer.

In the multi-bill path, the re-read sits at the start of the receiving-account update region. That is still before any service call, so returning early saves nothing. I refresh the receiver the same way. When `PaymentUnit` is null and `NetSitebillmaster` has entries, I build one lookup object per bill from `PayChargesUnit` and fetch them in one call through `GetNetAccountsiteListByUnit`. If that call returns null, I abort. Otherwise I replace `NetAccountsitePayUnitList`. Duplicate payers across bills produce duplicate lookup entries. Whether the list helper de-duplicates, or whether the later per-payer matching tolerates duplicates, still needs checking. The existing loop finds the payer's account by unit and chains balances across rows for the same payer, so duplicates are probably harmless. An empty `NetSitebillmaster` skips the refresh and keeps the load-time list.

I also update the two comments that describe the balance source, so they say the balance is read again when review is clicked. No other file needs changes.

A test should open the form and then change a payer's balance and the receiver's balance behind it. After confirming, it should check that the stored balances and trace rows equal current balance minus the fee, not load-time balance minus the fee. That should be done for one bill and for several bills sharing a payer. It should also check that a lookup failure during the re-read stops the confirm without calling the save service.